Importing an older calendar file that is damaged or incomplete leaves Excel in a bad state. One example is a version 7 file with no calendar sheet. The import aborts with an unhandled error partway through, so the source workbook stays open and Excel events are not switched back on. Instead, the import should report the problem to the user and count as failed, with no completion message. Everything should then be cleaned up as on any other path: the source workbook closed without saving and events re-enabled. Users should not have to restart Excel after a bad import.

Once the source version is known, the import routine handles versions 6 and 7 in a single block. It reads PRG_CellsPerDay and rejects a two-cells source going into a one-cell template. It picks the worksheet by code name: "Q1" for version 6 and "Sheet_Calendar" for version 7 and up. It wraps that sheet in an ExcelWorksheetAdapter and reads field_FirstDay through Convert.ToDateTime. Then it works out the overlapping columns, counts the source's absence types from the dvIcon24BGColor and dvIcon36BGColor properties, and finally calls StartImport. After this block, the code disposes the adapter and closes the workbook without saving "on every path that" it considers. That comment assumes the block always finishes normally.

It does not always finish normally. Suppose the file is marked version 7 but has no sheet with code name Sheet_Calendar. oImportWS then probably comes back null, and wrapping it in an adapter or asking it for field_FirstDay throws. Nothing catches that exception here, so control jumps past the cleanup. The imported workbook stays open, and events stay off if they were disabled earlier in the import, which still needs a look. The same escape route exists for other faults inside the block: a field_FirstDay value that is not a date, a missing property, or an exception thrown from StartImport.

One option the code itself suggests is a null check on oImportWS right after the worksheet lookup. That covers only the missing-sheet case and leaves every other throw in the block unguarded. A try/finally around the block would make cleanup run, but the exception would still propagate out of the routine. Catching is the better fit. It lets me show the error with EvviMex.WinTools.DisplayErrorMsg, the helper used elsewhere for this, and set bSuccess to false. The existing cleanup below then runs unchanged, and the later success message stays suppressed because it depends on bSuccess. So I wrap the whole version 6–7 branch in a try with a catch on Exception and leave the logic inside it as it is.

Some edge cases need care. The catch must sit inside the routine, before the dispose-and-close code, or it gains nothing. It has to cover the whole branch, including StartImport, because a failure mid-import should also end as a failure and not fall through with a stale bSuccess. The branches that already set bSuccess to false or zero out sourceVersion behave as before, because they throw nothing. I also need to check that the adapter dispose copes with an ewsImport that was never assigned because construction threw. If it does not, the cleanup would throw in turn.

Nothing else in the file should need to change. I am not touching the separate version checks above this block. The error text comes from the exception itself through the shared helper, so no new resource string is needed.

A test should build a fresh workbook and set only Prg_SheetVersion to "7.8", so it has no calendar sheet. It saves that file into the default import path, then runs ImportDataMain with a dialog answerer that picks the file. The test should assert that no message contains "Der Import ist abgeschlossen.", that Application.EnableEvents is true afterwards, and that only the planner workbook remains open. Those last two checks show that cleanup ran even though the import failed.